When the kennel form opens for an existing booking with a run and start date already set, the run grid stays empty until the user does something to refresh it. Clicking a run on a background thread also updates the day/date grid from off the UI thread, which can fail or misbehave. The overlap check for a run also ignores the pet's actual end date and always checks to the end of the 14-day window, so it wrongly flags bookings that don't overlap.

In the load path, when a run and start date come in, the code sets cmboRuns.SelectedValue and dtShowing.Text but never fills the grid, so the form opens showing nothing for that section. The simplest fix is to call BindGrid(sectionID) right after those two assignments, once the selected run and date are in place. I want to confirm BindGrid reads dtShowing, probably to compute its 14-day window, so calling it after the date is set matters.

populateDaysDateGrid is started on its own thread and then touches grid controls directly. Rather than find every caller and change how the thread is started, I'll make the method marshal itself: if InvokeRequired, BeginInvoke the same method and return. I pick BeginInvoke over Invoke so the worker thread doesn't block waiting on the UI thread, which avoids a deadlock if the UI thread is ever waiting on that worker. Because the method now runs on the UI thread, its doc comment needs updating to say so.

The run-assigned-more-than-once query currently bounds RecordDate by dtchkout, the end of BindGrid's window. When the pet has an _endDate, the range should stop there, and it should fall back to dtchkout only when _endDate is null. I'll escape single quotes on the chosen value the same way _startDate already is. A test should pin down three things: the grid is populated on open, the day grid updates without a cross-thread exception, and a record dated after _endDate but inside the window no longer counts as a conflict.